The point-biserial figures are wrong or the report fails in some workbooks. The per-item loops use the columns of the point-biserial table to decide how many students to visit. A table with more columns than students makes the run throw. A table with fewer columns silently skips students. The incorrect-group mean also leaves out students who scored zero, so it comes out too high. Reading the answer rows throws when a cell is blank or holds a number. Every student should be counted, and the incorrect group should include zero scorers. Blank and numeric cells should be read without failing.

In both the formula branch and the second branch of this file, the per-item accumulation loops over `pointBiserialTable.ListColumns` and uses `colIndex` as an index into `studentScores`. The number of students visited therefore depends on the table's shape, not on the data. The comment on the first loop already admits that the table must have no more columns than `studentScores` has entries. If the two counts differ, the loop either throws on the index or stops short and drops students from every item's sums. The table columns carry no information the loop needs. The column variable is never used inside the loop body. Bounding the loop with `while (colIndex < studentScores.Length)` ties it to the data. I also considered keeping the foreach and breaking when `colIndex` reaches the length. That only fixes the overflow case, not the short table, so I am not doing it.

The second problem is the incorrect-group count. The count for `numIncorrectAnswerScoreTotalCountList` only increases when `tmpNumIncorrectAnswerScoreTotal != 0`. A student who answered wrongly and has a total of zero adds nothing to the sum. That is right, but the student is also not counted, so the divisor shrinks and the mean for the incorrect group is inflated. Counting should depend on membership in the group, not on the score. So the test becomes `itemEval != ItemEvaluationResult.Correct`, which already decides which sum the score goes into. It applies in both the add and the update paths, in both branches. The comment above the correct-side count also needs rewording so it no longer claims zero scorers are dropped from both groups. The correct side still counts only when the total is non-zero. I am not changing that here, and it probably deserves its own look.

Third, the loops that build `resultSet` and `valSet` assign `Cells[1, n].Value2` straight to a `string`. A blank cell gives null, and `StartsWith("KEY")` then throws. A cell holding a number probably comes back as a double and fails the assignment. Wrapping each read in `Convert.ToString` turns a blank into an empty string and a number into its text. An empty string does not start with "KEY", so the scan carries on instead of stopping. A blank label becomes a key once, and later duplicates are ignored by the existing `ContainsKey` check. That seems acceptable, but it is worth checking that downstream lookups do not misread an empty key.

The same patterns exist in other places that compute biserial or item statistics: the questions table update, the marks lookup, and the per-question mean code. Those places need the same fixes, or the figures will disagree between reports. In the questions-table code, the point-biserial `ListObject` fetched only to drive the loop is no longer needed once the loop is bounded by `studentScores.Length`. While reviewing that area, the second pass that writes question number and biserial also needs to keep the standards text in its row data. The comment there says the standards are built but never added.

Edge cases include an empty `studentScores`. The outer loop already reads `studentScores[0]` for its bound, so that case throws before my change matters and is no worse afterwards. Items where no student is incorrect keep a count of zero, and the existing zero guard leaves their mean at zero.

Tests should cover the following. A point-biserial table with more columns than students must not throw. A table with fewer columns must still include every student in the sums. An item where one incorrect student scored zero must have that student in the divisor, giving a lower mean than before. A sheet with a blank first cell, and one with a numeric cell in columns 3 and 4, must build the result and value dictionaries without throwing and still stop at the KEY row.